Work toward reporting usage of node-locked FLEXlm (NNU) licences has made some type names ambiguous across the BravaTia namespaces. This file should again resolve `SlimLicenseServer` to the intended type without ambiguity, and should stop importing namespaces it no longer uses, so the build stays clean.

This file imports a long list of BravaTia namespaces, including Common, Reporting, Shared.Mail, Shared.Utils and Shared.Messages, and most of them are probably unused here. Its use of `SlimLicenseServer` is meant to be the type in BravaTia.Server.Services.DataContracts. With this many namespaces open, that simple name probably matches more than one type, and the compiler rejects it. Another file facing the same issue with `User` solves it with a using alias. I will do the same: add an alias that binds `SlimLicenseServer` to the DataContracts type. That is one line, and it saves fully qualifying every use in the file.

I will also drop the imports that appear unused, which lowers the chance of the next name clash. Some of them may still be needed for extension methods or attributes, for example Shared.Utils or Common.Attributes. A namespace like that would not show up in a simple name search, so the build is the real check, and I must re-add anything it reports missing. A test only needs to show that the file compiles and that the code using `SlimLicenseServer` still builds and serialises the DataContracts type as before. No runtime behaviour should change.